The split result handler treats field 0 of the response as a pen id, but it is really a document identifier. The wrong naming misleads anyone reading or extending the handler. The doc comment and the local variable should describe field 0 correctly, and behaviour should stay the same.

SplitResultMessageHandler.HandleMessage builds a SplitResult from field 1. It reads field 0 into a local called penId and passes that to HubCommunicator.DispatchSplitResultsReceived. The summary also says field 0 holds the pen id. What field 0 actually carries is a document identifier, so the comment and the variable name both describe the wrong thing. Anyone wiring up a listener could then key results by pen. I'm renaming the local to identifier and rewording the summary to say "document identifier". The note that the request list goes unused stays as it is.

No logic changes. The same field goes to the same dispatch call, so no test should see any difference. I'm not touching DispatchSplitResultsReceived or its parameter name here. Its signature and its subscribers probably still say pen id and need a look. If they do, the naming should be aligned there too.